The question-row custom controls build their layouts with throwaway names such as s1, s2 and g. This makes the layout code hard to follow and review. I want descriptive local names in these controls, with no change to how anything renders or behaves.

In this control, the constructor wraps the question label in a StackLayout called s1. It puts that in column 0 of a Grid called g, puts AnswerButton in column 1, and adds the grid to the control. The comment above it already explains the 2:1 split, but s1 and g say nothing about their roles. The sibling control has the same problem with s1 and s2, where s2 is the horizontal row. I'm renaming s1 to questionLayout and g to grid here, and s2 to row in the sibling. I'm also rewording its comment so it no longer refers to s2.

This is a rename of locals only. The same layouts are built and the same children go into the same positions, so rendering should not change. That means there is nothing new for a test to pin down. The one risk is a leftover reference to an old name in code I haven't edited, and the compiler will catch that. I'll still look for any comments elsewhere that mention s1, s2 or g.